Removing a rebind that comes from the shipped defaults should bring that default back. Today this is only checked for the keyboard binding of v_flightready. Every shipped default, mouse bindings included, should reappear after removal, so users never lose a default binding for good.

The existing test in KeyBindingsRulesTests removes the keyboard rebind of spaceship_general/v_flightready. It then confirms that ProfileManager.GetRebinds returns kb1_r again, flagged IsDefaultKeybind. That covers one keyboard case only. Mouse defaults, and defaults in other action maps, may not be restored the same way. The restoring code probably matches by interface type or input prefix, and a mouse input could slip through that. I would rather cover every default than add a few more handpicked cases.

So I go through Profile.CreateFromDefault().GetActionMaps(). For each action's rebind, I call Profile.Instance.RemoveRebind on it. Then I assert that its Input is among the inputs GetRebinds returns for that map and action. Checking only Input keeps the test tolerant of activation modes or ordering. If any interface type, the mouse in particular, is not restored, the restore logic will still need a look and a fix.